Opening the Bitrix24 card endpoint without a ticket query parameter gets a bare framework 400 instead of the widget's own refusal. A missing ticket should be refused the same way as an unknown one: 401 with the "Тикет недействителен или истёк" message the user understands.

Services are registered with a plain AddControllersWithViews(). With nullable reference types enabled, MVC treats a non-nullable string action parameter such as ticket as implicitly required. When a request to /api/b24/card leaves it out, model validation probably fails before the action runs. If the controller is an [ApiController], the automatic 400 then goes out, and the action never gets the chance to answer itself. An unknown ticket already reaches the action and yields 401, so only the missing case differs. The cleanest fix is to set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in the MVC options, so an absent value arrives as null and the action's existing check answers. Marking the parameter nullable is the alternative, but I'd have to repeat it on every similar action. The global option does also relax implicit requirements elsewhere, so other actions that depend on that implicit 400 still need a look.

A test should request /api/b24/card with no query string and assert both the 401 status and that the body contains "Тикет недействителен или истёк". The refusal test's name should grow to cover missing tickets. While I'm in the controller, the HTML messages returned via Content should carry an explicit "text/html; charset=utf-8" content type.